Nothing verifies that the love-heart rating element in the now-playing panel does anything when clicked. A left click on the heart should mark the currently playing track as loved, writing the love rating to that track's file through the MusicBee API. A regression test should pin that behaviour down, so that later layout or skin changes cannot quietly break it.

The panel draws a love-heart element and probably records where it was painted in a `loveRatingBounds` field, so mouse handling can hit-test against it. The other tests in this class drive the plugin through `FakeHost`: they write a state file, initialise, send `PluginStartup`, then click the start menu item to get the panel. I'll follow that setup. The bounds are only set once the panel has painted, so I need to force a paint with `DrawToBitmap` before reading them. I'll read the field and call `OnMouseDown` through the `FakeHost.Field` and `FakeHost.Call` reflection helpers rather than sending real window messages, and aim the left click at the heart's centre.

For the assertion, I'll stub `Library_SetFileTag` to record each call as URL, field and value, and stub `Library_CommitTagsToFile` to return true. The test then checks for exactly one call, `/music/song.mp3 RatingLove Llfm`. That also catches duplicate writes and wrong-field writes. The `flagged` attribute now parsed by the skin loader is probably related, but this test does not depend on it.